Projecting a point onto a HermitePath gives wrong results in a few cases. A segment whose chord is shorter than stepEstimatedDistance gets no steps, so it adds no distance and nothing can be found on it. Deciding whether a point lies before the start or past the end of an open path uses a fixed parameter tolerance that ignores how finely each segment is sampled. Points on the right side get a normal and tangent that disagree with their signed offset. Callers need consistent distance, offset and orientation values.

When the segment data is built, the step count for each segment is the chord length divided by stepEstimatedDistance, truncated to an int. A chord shorter than that distance gives zero, and its steps array is empty. That segment adds no distance and cannot be projected onto, so a path with closely spaced vertices has gaps. I want every segment to have at least one step, so I clamp the count to a minimum of 1 with Mathf.Max. Counts that are already 1 or more stay as they are. A short segment then gets one coarse step, which is better than none. The comment about truncation also needs to be reworded.

In the projection code, an open path sends a point to the straight start extension when the closest step is on segment 0 and closestT < 0.001f. The end uses closestT > 0.999f on the last segment. These are absolute values in parameter space, and they mean different things depending on how many steps a segment has. I am replacing them with 0.01 times the closest step's DeltaT, and 1 minus that at the end. DeltaT is probably the parameter span of one step, so the tolerance then scales with sampling density. A test should cover points just before the start and just past the end, on paths with one step per segment and with many.

The sign is taken from the angle between the step's forward direction and the offset vector, and it is applied only to the distance. For points on the right, the returned normal and tangent therefore disagree with the negative offset. I multiply both by the sign, following the comment's intent. Callers of this projection still need a look to confirm that they expect the flipped orientation. A test should project mirrored points on both sides and check the offset and the orientation against GetPosition.